The personal spells component has three problems. Firing the second spell can prepare it under a stale spell name. A robot created for a remote player waits the shuttle delay after its particles, while the local robot waits the bot delay, so clients drift apart. Its network listeners stay on the shared connection when the object is destroyed before quitting. All three should behave consistently.

In the spell 02 branch, once readyToFire is true, the code builds remoteName and calls PrepareSpell with spellName. Nothing in that branch sets spellName, so it probably still holds the name of whichever spell was handled last. I will set it from spell02.name right before the call, so the branch no longer depends on earlier state. I will not rely on some other path having set it first. In the remote robot path, when directCreation is false, WaitAfterParticles gets timeForShuttle. The existing comment already says the local robot uses timeForBot and that the two must match. Passing timeForBot is the smallest change that brings the clients back in step. I do not want to change the local side to match the remote one, because the bot delay is the right one for a robot.

UnSubscribeEvents currently runs only from OnApplicationQuit. A scene change or Destroy leaves handlers bound to a dead object on the shared SFS connection. I will add OnDestroy that calls it as well, and the same fix goes into the other SFS listeners such as DB_Centralize and DB_RemoteShuttle. On quit, both callbacks may fire, so UnSubscribeEvents has to tolerate a second call; that still needs a look. Tests should check three things: spell 02 prepares with its own name after another spell was fired, the remote and local robot delays are equal, and no handler runs after the object is destroyed.